Game speed, pause and stun are tested twice: once in the battle tests, which set the speed directly and build a tower with a helper, and again in the controls tests, which use the speed button and the pause popup like a player does. The two overlap, drift apart, and the battle copy never checks that the button path behaves the same. I want a single test that covers all of it through the player's controls: monsters, spawned units, towers and their arrows taking the speed, the pause popup holding everything, and a stun lasting its game time through a pause and resume.

Right now the battle test `Game_speed_pause_and_stun_reach_the_monsters_and_the_arrows` calls `logic.set_game_speed(3)`. It expects a 2.5 time scale on the monster, its skeleton and a tower's skeleton, and about 100 units of walking in one second. It opens the pause popup and checks that the popup is `curPopup`, the game is paused, and both the monster and an arrow in flight stay put for two seconds. After resume it expects the monster to walk at the same speed, then applies `co_stun(2.5f)` with a `pause`/`resume` in the middle. The monster must still be held after 0.8s and moving again after another 0.4s. The controls test already covers the speed button at X2 (1.75), the pause popup freezing monster, hero and cooldown, and the per-speed walk loop. So most of the battle test repeats it, only through a shortcut rather than the button.

I'll delete the battle test and put what only it checked into the controls test. There, at X2, it will check the monster's skeleton time scale, that the popup is `curPopup`, and `KgGameLogic.is_game_paused()` on pause and on resume. It will also check that the monster spawning after resume gets 1.75 on its skeleton. Keeping the battle version and making it press the button would still leave two tests to maintain, and keeping it as is leaves the button path less covered than the direct call.

The stun is the subtle case. Its length is in game time, so `co_stun(1.75f)` at 1.75x should last about one real second. I keep the 0.8s "still held" and the further 0.4s "moving" checks from the old test, bracketing that one second. The pause and resume inside the stun must not clear the monster's paused state early, so `is_paused()` has to stay true right after `resume()`. For arrows, the tower has to be built at X2 through the build popup by tapping the site and confirming. After the speed loop the button is probably back at 1, so one more press should bring it to X2. The new tower's skeleton should read 1.75, and an arrow in flight should freeze under the pause popup and unpause on resume.

The test must pin down each time scale, positions frozen to the exact value during pause, the stun window on both sides, and no logged errors at the end. The same cleanup is worth doing for the cloud save test: its infinity-record round trip can join the lobby cloud test, which already taps the real buttons.